Several lab-object scripts (the wooden splint, the match, the iron wire) wrap GetComponent<MeshRenderer>() in a redundant explicit cast, to MeshRenderer or to Renderer, whenever they change the glowing tip's material or colour. The casts add noise and hide the simple intent of the code. I'd like these call sites cleaned up so they read plainly, with the lab behaviour left exactly as it is.

In this splint script, three places touch the glowing tip's renderer. When the match reaches the splint, the material is swapped to Huox. When the flame goes below the liquid surface, the colour is set to a dark grey, and the same happens on the general extinguish path. Each call site casts the result of gmeHuoXin.GetComponent<MeshRenderer>() to MeshRenderer. The generic GetComponent already returns MeshRenderer, so the cast does nothing. Sibling scripts cast to Renderer instead. That also compiles to the same thing, because material is defined on Renderer. I'll drop the cast entirely rather than make everything use one cast type. The plain call is what a reader expects to see, and it resolves to the same material property.

This is a purely syntactic change, so nothing about null handling changes. If the tip has no MeshRenderer, the code throws the same error as before. The material still gets instantiated per renderer on access. The same cleanup applies to MuTiaoHuoxin, chm_chu_MuTiao, _RS_TieSi_HC_S (including gmeShapeTieSi) and chm_gao_028_HuoChai_S, where the child renderer uses SetColor("_Color"). Other scripts probably have the same pattern and are worth a search. There is no behavioural test to write. The check is that everything compiles, and that lighting and then extinguishing the splint still switches the tip to Huox and then darkens it.